Content search ignores which entity type is asked for. When I call Search<Page>, rows for every class stored in the same content table come back, Articles included, and each one is materialised as the table's base type rather than its real class. Field matching and scoring also go by the base type, so fields that exist only on the requested subtype never count. Searching for a specific type should return only entities of that class. Searching for the base type should still return everything in the table, with each result built as its actual class.

Right now the search method picks a sqlType for the table and uses sqlType.Type for everything. It decides which SearchFields apply and which properties count as searchable text, and it is the type handed to PopulateEntityFromReader<T>. The SQL joins the content table to its status table and filters only on Deleted and the expanded query. Nothing restricts rows to the requested class. So Search<Page> against a table shared with Article returns articles too, and every row is built as the table's base type. Properties like Body that live only on a subclass are then neither queried nor scored.

My fix is to make typeof(T) the reference type for field eligibility and property lookup in both places: the WHERE clause building and the per-row scoring loop. Then a "body" field applies when T is Page. I also need each row's real class. The status row carries an EntityTypeId, so I join the lookup table named by settings.EntityLookupTable and select et.[EntityClass]. When T differs from sqlType.Type, I add a condition on EntityClass equal to typeof(T).Name. When T is the table's base type I skip that filter so a base-type search still spans all subclasses. For materialisation I resolve the class by matching reader.GetString("EntityClass") against the names in Types.

The obvious alternative is filtering in memory after the query, with an is-check on the populated entity. That would still populate and load children for rows we then throw away. It also would not fix materialising them as the wrong class. Filtering in SQL avoids both. A few edge cases need care. The class filter compares on the simple Name only, so two classes with the same name in different namespaces would collide. The Types lookup can return null if EntityClass names a class we don't know, and that is worth a look. The filter checks for the exact class, so a subclass of T is excluded unless it is also T itself; that matches the "exact type" intent.

The test should mix Page and Article children under one parent. It should search with Search<Page> and assert every result is a Page. It should also check that a Page matching only via Body scores the body weight, and that the Article is excluded. Then a Search<Content> over the shared name should return both, each as its concrete type. The empty "blocks" relationship case should still come back empty.